Dragging a hierarchy entry that is not selected still ends up calling the move logic when the drag ends. A drag that never really started on that entry should end without moving anything, and it should not break the lock-element lookup when nothing is selected.

Right now OnEndDrag in HierarchyEntry always calls controller.MoveEntryTo(). It then hides all lines, clears currentDragging and re-enables LockElementUI. The comment already says end-of-drag runs even when the drag never started on this entry, which happens when the entry was not selected. In that case isDragging is false, yet the move is still attempted. The fix is to guard the move with isDragging and leave the cleanup alone, since that cleanup has to run either way. Returning early from OnEndDrag would skip the cleanup, so I avoid that.

A related problem is in HierarchyManager. GetCurrentLockedEntry dereferences currentSingleSelected, and its doc says that value must be set. With no selection it would fail, so I check currentSingleSelected for null too and update the doc so it says the method finds nothing while no entry is selected. Other callers of GetCurrentLockedEntry still need a look to see how they handle a null result. A test should end a drag on an unselected entry and check two things: nothing moves, and currentDragging is null afterwards.